The example program only shows part of the game. It loads the "Game" level directly, so it never runs the Loading scene or the CatDogStart start menu, and the pet's accessory never matters. I want the example to start from the Loading scene and go into the start menu. There it should pick a pet, unlock a locked accessory with a rewarded video, choose the House place and start the game. In the level it should print which pet was chosen and what sits on its hat point, so the whole path from menu to level is exercised and visible.

Right now Main resets the host and registers only "Game" and "level_1". It loads "Game" straight away, waits five frames and prints the name of Game.Instance.PetPlayer. Nothing sets the pet or the accessory first, so the level runs on leftover defaults. I want the example to follow the real flow. That means registering the Loading and CatDogStart scene builders, which the scenes helper now provides as shared builders the tests also use. It also means registering the accessory assets under "Accessories/" plus each name ("Cap", "Sunglasses"), because the level probably loads the worn accessory by that path and attaches it to the hat point.

The Loading scene loads the start menu asynchronously, so I step frames until Application.loadedLevelName is "CatDogStart". I cap that at 100 frames so a broken scene can't hang the example, then run one more frame so StartUI.Instance is set up. Then I drive the menu's own button methods in order: single player, the pet panel, next pet, select it, next accessory, select it, the rewarded video, next place, and StartGame. After that I print Game.PetName, Game.CurrentAccessory and the place label. I step frames again, capped at 200, until "Game" is loaded. The direct LoadScene("Game") call goes away, since the menu now loads the level.

This depends on other changes. StartGame now always stores the chosen accessory, including "None". UnlockAll no longer stacks one reward handler per call. The level scene builder must contain every pet the menu can pick, not only Shadow and Kitty. The final print uses FindChildByName("HatPoint") and reports its first child, or "nothing" if it has none. The tests should pin down that Loading reaches CatDogStart, that picking no accessory takes off the last one, and that an approved purchase after a failed one gives its reward only once.